In the generated choice types of the Eum V5 payload, assigning through a property setter such as NewFormA, UpdateFormA, CompletionFormA, AcceptanceOfProposal or EntryOfAppendix2 stores the value but leaves the current choice selection as it was. Reading the same property back then throws "field … not set" unless setNewFormA (or its sibling) or decoding had already picked that branch. Object-initializer style code fails for this reason. Assigning a choice property should select that alternative, exactly as the matching set method does, and the choice types in the other generated namespaces should behave the same way.

Each choice property's getter checks _whichField against its own Choice value and throws an XBException such as "field newFormA not set" on a mismatch. The setter only writes the backing field. The existing comments say this outright: only setNewFormA, setUpdateFormA and the others, or decode, change _whichField. So `x.NewFormA = a; var y = x.NewFormA;` throws. Encoding probably also follows _whichField, so a value assigned through the property would likely be dropped or the wrong branch written. That still needs a look, but it matches what the Ari comment says about encode.

The fix is to have each setter assign _whichField = Choice.<branch> after storing the value, which makes the property the same as the set method. I could have the setter call the set method instead. I'd rather keep the two-line body so it reads like the rest of the generated code, and a one-line assignment is the same kind of change I am making in the Ari and VU Rev2 namespaces. The old comments become wrong, so I replace them with short notes that the setter selects its branch. One edge case is assigning to a second branch after a first. The selection then moves to the new branch, and the old branch's backing field keeps its stale value. That matches what the set methods probably do, so I leave it.

A test should assign each property on a fresh instance, then check that getWhichField reports that branch and that the getter returns the assigned object. It should also assign one branch and then another, and check that the first getter now throws. If encode depends on the selection, an encode/decode round trip through the property should also be pinned.